The key for the inner Rsapjwb select is computed with a confusing expression: a unary plus on FindIndex's result, then multiplied by -1. It works, but it reads oddly and hides intent. I want it written plainly as the negated index, with identical keys produced.

Right now innerSelectKey is computed as +FindIndex(...) * -1 over rulePredicateDefinitions, matching the predicate whose PredicateControl.Control equals ControlKind.Rsapjwb. The leading unary plus does nothing, so the result is just the index negated. That is what the comment above it says: a match at index 2 gives -2, and a missing match (-1) gives 1. The form is harmless, but it makes readers stop and wonder whether the plus means something. Writing it as a unary minus applied to the FindIndex call states the intent directly. It belongs with the other readability cleanups being made alongside it, such as clearer variable names and the setting-name constant.

Behaviour must not change. For every index, negation and multiplying by -1 give the same int, including the not-found case that yields 1 and index 0 that yields 0. The comment already describes the result rather than the arithmetic, so it can stay as it is. A test that pins the key for index 0, index 2, and no match would show nothing moved.